After the browser page is closed and opened again, photos and gallery images get handled more than once: the old page keeps reacting to picker results, dialog answers and app-resume messages. On Android, camera and storage rights are never requested the first time because the request only happens once a rationale is due, so the camera and scanner fail. A failed image upload gives the user no feedback. Resuming after a long pause can crash if no URL was loaded yet, and photo bytes may come back incomplete. Each of these should just work, once, with a visible message on failure.

Right now the page subscribes to "ImagesSelected" and "OnResumeD" through MessagingCenter with Application.Current as the subscriber. It also attaches handlers to multiMediaPickerService.OnMediaPickedCompleted and to cusDialog.answer, and none of this is ever undone except maybe in the finalizer. The finalizer can't run while the application and the service still hold references to the page, so a closed Webbrowser stays alive and keeps answering. When the user goes back and opens the page again, the next photo or gallery pick is processed by both instances. Using the application as the subscriber also means every page instance shares one subscriber identity, so nothing could be unsubscribed for just one page anyway.

My fix is to subscribe with `this` and to tear everything down in OnDisappearing. OnDisappearing also fires when another modal, such as the camera or picker page, is pushed over this one, and I must not unhook then or the result would never arrive. So I check Navigation.ModalStack.Contains(this) first and only clean up once the page has really left the stack. That needs System.Linq for Contains. I detach the picker and dialog handlers only if those objects exist. I prefer this to moving the subscriptions into OnAppearing and OnDisappearing as a pair, because the page has to keep listening while its own camera page is in front.

The permission checks for camera and storage write only call RequestAsync when ShouldShowRationale is true. On Android that is false before the first request, so a fresh install never gets asked and the camera and barcode paths just fail. I drop the rationale condition in both places, the camera block and the second block that repeats it, so a right that isn't granted is always requested.

On resume after more than ten minutes, retPath is taken from lastUrl and StartsWith is called on it. If nothing has loaded yet, lastUrl is null and that throws, so I fall back to an empty string. When the photo file is read, a single stream.Read call isn't guaranteed to fill the buffer, so I read through a BinaryReader with ReadBytes for the stream's length and dispose the stream afterwards. BinaryReader needs System.IO; I still need to check that it is already imported. The upload routine swallows exceptions and just returns ret. When ret is false I now show "Das Bild konnte nicht übertragen werden!" with the title "Meldung". On Android that goes through cusDialog.showMessage, on other platforms through DisplayAlert. Some things in other files go with this. MainPage2 should invoke MyEvent and MyEvent2 null-safely, since a page can be created without a listener. The login page's error path should reset its running state.

For edge cases: cusDialog may be null on platforms where it isn't created, hence the null-conditional call. A page that is never shown modally would have ModalStack not containing it, which is fine because it then cleans up. The unsubscribe calls have to use the same generic type pairs, App with string and App with List<string>, as the subscriptions.

Tests should pin down that after going back and opening the page again, taking two photos gives exactly two file events and two uploads, not more. The gallery upload should still send two files and leave no temp copies in the reopened case. The camera and scanner should work on an Android 12 setup that must ask for rights. A failed upload should print the Meldung text. MainPage2 should not throw when no handler is attached.